The favorite-message handler in the main page view model is hard to read. A list of view models is named as if it held product ids, and so is its loop variable. The result of GetUserProduct is cast to UserProduct for no visible reason, and the section products go through a needless temporary. Tidy this up so the code says what it does, with no change in behavior.

When a favorite message arrives, the handler collects the entries in UserProductViewModels whose Model.Id equals the message's ProductId. If there are any and the message is not an add, it removes each one. If the message is an add, it fetches the user product and appends it only when no entry already has that Id. Then, on the main thread, it reloads UserSectionProductViewModels from GetSectionProducts. The collected items are view models, not ids, yet the list is called productIdsToRemove and the loop variable productId, which makes Remove(productId) look wrong. I'll rename them to productsToRemove and productToRemove. The same readability cleanup is happening in the other view models, for example api2 becoming helpApi and request becoming response.

The `as UserProduct` after awaiting GetUserProduct probably adds nothing if the method already returns UserProduct. I need to confirm that return type before dropping the cast, because a wider type would change type inference or let a null slip through. I'll also assign the awaited GetSectionProducts result straight to the property. The null-conditional operators, the add and remove conditions, and the duplicate-Id guard stay as they are. A test should check that a non-add message removes every matching entry, that an add message fetches the product and appends it once even when the message repeats, and that the section list is refreshed afterwards.